The DadosNFe tests do not check things the way the program really does them, so they can pass while the program fails. The schema-update test calls the SQL Server schema routine directly rather than using the "Atualiza Campos" button on the table-maintenance screen that users actually click. The carrier search test searches with a slice from the middle of the name rather than its tail. The emitter/invoice save test checks only that keys were assigned, not that the saved emitter can be read back. The tests should follow real usage and confirm persisted data.

Right now the schema test builds TAB_USUARIOS, inserts a row and calls SQLServer2014.criarTabelaeCampos directly. That skips whatever the TabCriadorAlteracaoDeTabelas screen does around the call when a user presses its button. I want the test to drive the form itself. I'll open it with Show so it is fully initialised, find Button1 by reflection, assert that its text is "Atualiza Campos" so the test breaks if the button is relabelled or swapped, and call PerformClick. Reflection with Instance|NonPublic is needed because VB designer controls are probably exposed as non-public WithEvents properties, which is why I'd use GetProperty and not GetField. That is worth confirming. Wrapping the form in a Using block ensures it is disposed. The checks on TAB_USUARIOS that follow stay as they are.

In the carrier search, FillControleNomeTransporta currently receives nome.Substring(6, 8) for both parameters, which is a fragment taken from inside the name. Switching to nome.Substring(12) searches with the tail of the name, the part running to the end. The test still expects exactly one match with the right ControleCadTransp. The second lookup by CStr(controle) does not change. I should check how nome is built and that it is longer than 12 characters so the tail is specific enough to stay unique.

After manager.UpdateAll has saved the emitter and header in the expected order, the test only looks at the assigned keys. I'll add a new DadosNFeDataSet, fill it with Emitente_NFeTableAdapter.FillControle using emitente.ControleEmitente, and assert that the single row's NomeEmitente matches. That proves the emitter really reached the database before the delete part of the test runs.